The firmware-update view model, in the namespace FirmwareUpdate.ViewModels, is hard to read because many local variables and parameters have terse or unclear names: sdnb, vmfr, dr, ba, _format, _icon, rc2, testInt and testIntList, webrequestProp, and the handler Dr_PropertyChanged. A reader has to trace each one back to its type to learn what it holds. I want these renamed to descriptive, consistent names that follow normal C# conventions, so the polling loop, the record-placement logic and the image and HTTP helpers read clearly. Behaviour must not change at all.

Right now the polling code fills a SyncDomainNamesBag called sdnb through spk_get_sync_domain_names. It then walks ControllersAll, holding each ViewModelFirmwareRecord in a variable called vmfr, and calls CheckScanner, spk_get_sync_domain, GetVersionInfo and SetVersionsAndAddToControllerCollection on it. SetVersionsAndAddToControllerCollection takes the same kind of record as a parameter named dr, and it subscribes a handler named Dr_PropertyChanged. The names carry no meaning. vmfr is an abbreviation of the type, dr is probably a leftover from "data row", and the underscore-prefixed _format and _icon look like field names even though they are a parameter and locals.

The need is readability only. I will use one name, record, for every ViewModelFirmwareRecord: the scan-phase lookup, the snapshot foreach, and the parameters of SetVersionsAndAddToControllerCollection, GetDisplayColumnEngineeringVersionSelected and FireControllerRecordAdded. Using the same noun everywhere lets a reader follow one object from the loop through the helper into the event. sdnb becomes syncDomainNames. In ImageToByteArray, ba becomes imageBytes, _format becomes format, and _icon becomes icon for the Icon branch and image for the Image branch, because the Image branch never held an icon. rc2 becomes rc, since no other rc is in scope in that method. testIntList and testInt become candidateAddresses and address. webrequestProp becomes webRequestField, because GetField returns a field, not a property.

I could also rename the snake_case locals such as max_controllers_managed_harness, n_controllers_found and framework_and_master_version, or the sdh handles. I am leaving them alone. They mirror the native library's vocabulary, and sdh is used throughout together with the Sdh property. Renaming them would widen the change without much gain. I am also not touching the lowercase decode method or any public members, so callers outside this file are unaffected.

A few scoping details need care. In the polling method, record is first declared inside the scan loop for the name-lookup result, and later as the foreach variable. These sit in sibling scopes, the same arrangement vmfr already compiled with, so reusing the name is fine. In SetVersionsAndAddToControllerCollection, the parameter record is captured by the Invoke lambda, exactly as dr was. GetDisplayColumnEngineeringVersionSelected is virtual, so overrides elsewhere may use a different parameter name. C# allows that, and callers here pass the argument by position, though named-argument callers would still need a look. The rename of Dr_PropertyChanged to Record_PropertyChanged must also cover the += subscription. If a matching -= unsubscription exists elsewhere in the file, it must be renamed too, or the build breaks, so I will search for every reference.

Nothing else should change. The comments already talk about "records", so they stay accurate. The lock usage around ScanPackLock, the filter placement into Controllers or ControllersFiltered, and the try/catch in ImageToByteArray keep their logic line for line.

For testing, there is no new behaviour to pin down. A successful build is the main check. Beyond that, existing tests or a quick manual run should confirm three things: discovered scanners still land in Controllers or ControllersFiltered, ControllerRecordAdded still fires once per record, and ImageToByteArray still returns bytes for a valid icon key and null for a missing resource.